The cost rules identify their answers by bare numeric IDs or through the external Questions enums, which the business rules are dropping. Cost answers need readable, project-local names whose values match the existing IDs exactly, so dependencies and lookups keep working.

Right now cCostBase has no local names for its own answer IDs. The cost answers (account code, allocation, applies-to, the inflation fields, VAT, totals and so on) are probably referenced either as literal numbers or through DataLinkEnum.Questions.Cost_… from the Questions assembly. Other files are removing their `using Questions` and pointing at a local ProValLS.BusinessRules.DataLinkEnum instead, so cost code needs its own source of these IDs. I will add an internal enum, cPropertyID, nested in cCostBase. Each member mirrors a Cost_ answer, for example AccountCode = 5392 and YearOfReceipt = 5413.

I prefer a nested enum over adding more constants to the shared answer-ID file. These IDs only make sense for costs, and keeping them on the base class scopes them to cCostBase and its subclasses. The members are not in numeric order, and 5414 belongs to InflationToYearOfReceipt, so a typo would be easy to make and would silently break a dependency. A test should check that every member equals the PropID of the answer it names. Call sites that still use literal numbers or the old Questions names still need a look.